The helper that reports which protocol a given remote uses gets two kinds of input wrong. A port is matched as a prefix, so asking about port 80 can return the protocol of a "remote" line for port 8080. Short IPv6 addresses such as 2001:db8::1 are not tagged as IPv6, so no "v6" result comes back for them. The OpenVPN install-path lookup also leaves registry handles open, and an exception skips the cleanup. All of this should be fixed so results are correct and no handles leak.

The install-path lookup opens the 64-bit HKLM base key and then reassigns the same variable to the "SOFTWARE\OpenVPN" subkey, so the base key is never closed. In the fallback branch the variable is reused the same way for the 32-bit view, losing that base key too. The only cleanup runs at the end of the try block, so if "exe_path" is missing and ToString throws on null, the swallowed exception skips the close entirely. I'll keep the base key in its own variable. I'll close the 64-bit one before opening the 32-bit view and move all closing into a finally with null-conditional calls. Wrapping everything in using blocks would also work, but the two-view fallback reads more plainly this way and keeps the existing catch-all behaviour.

In ExtractVpnProtocol the search string is "remote ip port". The matching code probably tests whether a line starts with or contains it, so "remote 10.0.0.1 80" also hits "remote 10.0.0.1 8080 tcp-client". A trailing space forces the port to end there. This assumes a protocol token always follows the port, which the extraction needs anyway.

The IPv6 branch requires the address to contain ':' and also be longer than 15 characters. That rejects compressed forms like "2001:db8::1", even though address parsing has already classified the address as InterNetworkV6. Dropping the length test is enough.

The test should pin down four cases. The full and the compressed IPv6 remotes must get TCP-CLIENTv6 and UDPv6. Port 80 must return UDPv4 even though an 8080 line comes first. A port that is not present must still give an empty string.